In NewUIEmailItem, the field holding the tiny scale used to hide the mail list while a mail detail is open is called `tempV`. The name says nothing about its purpose. Readers have to trace the click handler to learn that it hides the list. Give it a name that states what it is for. Behaviour must not change.

When a mail row is clicked, the handler disables the row's BoxCollider. It then sets view.showAllEmailObj's localScale to a private Vector3 of 0.001 on each axis, so the list is shrunk rather than deactivated. The existing comment explains that the detail handlers put the scale back to Vector3.one on close. The field holding that vector is named `tempV`, which suggests a throwaway scratch value. In fact it is a fixed, meaningful state: the "hidden" scale of the list.

I am renaming the field to `hiddenScale` and updating its one use in the click handler. The value stays 0.001, so behaviour is identical. I am not replacing it with SetActive(false). Deactivating the object would change what the detail handlers must restore, and the comment documents the shrink approach on purpose. The field is private, so probably nothing outside this class refers to it, but a project-wide search is worth a quick look. No test is needed beyond confirming that clicking a row still shrinks the list to 0.001.